The KML color value is handled as a plain name instead of a color. When a style with a color is read and written back, the color element is filled from and to a name string. KML expects a hex color, so real values should be parsed when read and written back as hex, so that styles round-trip correctly.

When reading, the code takes the raw text of the color element (kmlName) and, if it is non-empty, creates a ColorStyle.Color and assigns that text to ColorName. When writing, it puts ColorName back out. The value is never interpreted as a color, so it only reaches the output unchanged if ColorName holds it exactly. KML colors are hex strings, so reading should parse the hex into the color's channels and writing should format them back. Color already offers ParseHex and ToHexString, so I use those rather than adding conversion logic in this class.

I still need to check how ParseHex handles malformed or short input, and whether ToHexString uses the same channel order as ParseHex. A test should read a known hex value, write it, and get the same string back. A second test should confirm that an empty color element still leaves Color null and writes no color element.